Artifact boxes on the graphs are drawn too wide when an artifact begins before the visible start of the x-axis but ends inside the view, so they misrepresent where the artifact ends. Separately, asking a page's graph count with no control should give zero, not fail.

When an artifact starts before pane.XAxis.Scale.Min, boxObj.Location.X is clamped to Scale.Min. If its End is at or below Scale.Max, though, the width is still End minus Start, the unclamped start. The box then begins at the axis minimum but runs past the artifact's real end by the hidden part. The other branch already subtracts Math.Max(artifact.Start, Scale.Min). Using the same clamped start in the first branch keeps width consistent with X. Tests should cover an artifact that starts left of the view and ends inside it: the box's right edge must equal End. An artifact fully inside the view must keep its full width.

ReturnNGraphs calls _graphsData.ContainsKey(control), and a dictionary lookup with a null key throws. The comment says pages without graphs should give 0, so a null control should return 0 the same way. Callers that can pass null are probably worth a look.